In the test host, audio sources probably never finish playing. A sound stays "playing" forever, even when its clip has ended or was never found. Because of this, tests cannot check what the game does when a one-shot sound ends: the sound object should clean itself up and free its slot in the SoundController limit.

I want playback to end the way it does in the engine. A missing or finished non-looping clip should stop, and looping music should keep going. I also want every test world, not just the widget tests, to see the shared Resources folder.

The widget tests currently register the Resources folder inside their own Fresh helper, after World.Fresh. Other suites that load clips by name would need the same line. So I move that registration into World.Fresh and drop it from this file, along with its System.IO import.

The real need is playback that ends. I am making the fake AudioSource stop once a non-looping clip's length has elapsed, or right away when there is no clip. That has knock-on effects. In the audio test, s.Play(new AudioClip()) would now stop at once, because a default clip probably has zero length. The later assertion that s.AS.isPlaying stays true after PauseMusic would then fail, so I give that clip a length of 1f. Music players that are expected to keep going have to be marked loop: the Frogger music gets a loaded looping clip, and the Shooter PlayMusic source gets loop set to true. Other suites may need the same treatment, and I still have to check them.

The behaviour worth pinning down goes through the SoundController limit path. I add a second SoundLimit under a misspelled name, "Explosoin", which has no matching sound resource. With sound on, playing it should spawn a PlaySound whose source is not playing. Within two frames that object should be gone, and limit[1].inscene should be back to 0. The existing "Explosion" assertions come after this, so they also check that this cleanup leaves the real sound path working.